The ADS-B aircraft label background's translucency is set through `TrailBaseAlpha`, a constant named for something else. Any change to the trail fade would also change how the labels look. The label background should have a fixed opacity that does not move with the trail setting.

Right now `AdsbLabelBack` is a brush built from `ProjectionColor.FromArgb(TrailBaseAlpha, 20, 20, 24)`. The name `TrailBaseAlpha` suggests it is the starting alpha for trail rendering, not a label-background opacity. It probably happens to hold the right value, but the coupling is accidental. If someone retunes the trail fade, the dark label panels behind aircraft callsigns get lighter or darker with it, and nothing in the code warns them. The fix is to give the brush its own literal alpha of 150 while keeping the 20, 20, 24 colour.

I'm choosing a literal over a new named constant because this is a single shared static brush, and the favourite and location-pin labels are getting the same literal. A reuse of `TrailBaseAlpha` in those other label styles needs the same fix. There is no behaviour to test beyond checking visually that label backgrounds look unchanged and that changing `TrailBaseAlpha` no longer affects them.